When a receipt/payment voucher is opened pre-filled from another document, the total amount and the note do not appear in the form's input controls, even though the record underneath is filled. This happens for collecting a sales-order payment, collecting a cash advance for an order, and refunding an advance from a shipping settlement. Users see an empty or stale total and note and may re-enter or save wrong values. The on-screen fields should show the pre-filled total and note in all three cases.

Each of these initialisation paths writes values straight into the data row: dr["TongTien"], dr["GhiChu"], Field3 and so on. It then sets cboMaKH.SelectedValue explicitly, which suggests the controls are not refreshed from the row at that point. The total textbox, txtTongTien, and the note textbox, txtGhiChu, are never assigned, so they stay blank even though the row holds tientc, TamUng or TienHoanUng. The generated note text, for example "Thu tiền tạm ưng cho lệnh [ID2]", is also missing from the screen. Rebinding the whole form or forcing a refresh of the binding would be a bigger change and could reset the combo state these methods set up on purpose.

So I follow the pattern already used for cboMaKH and assign the controls directly. txtTongTien.NumValue gets the same variable that goes into the row. txtGhiChu.Text gets GhiChu in the settlement path. In the advance path it is read back from dr with CoreCols.GetString, so the control matches the concatenated text exactly. The order-payment path only gets the total, because no note is set for it there. I should still check whether the textbox bindings write back to the row on change, so the two cannot drift apart. A test should open each of the three paths and confirm that the visible total and note equal the row values.